When a news hint panel is dismissed, it just vanishes. The player gets no sense of what the news was about or where it went. The page should visibly fly to what the news concerns and take the camera with it. For news tied to a city, that is the city on the globe. For world news, it is the news list. This matters most when a queued news item is shown again after another panel closes.

Both places in this manager that open Panel_NewsHint call SetLayout without a destination. The re-show path for a queued PanelNewsList entry passes null explicitly. The normal path leaves the parameter at its default. The panel therefore has nothing to animate toward and simply closes. The panel's SetLayout probably already accepts a Transform for this purpose, so the fix is to supply one at both call sites and not special-case inside the panel. I'll add a small private helper, FlowTarget. It looks through news.objNames, which may be null, for the first entry starting with "LOC_City_". It parses the number after that prefix, which is the 9 characters skipped, and returns WorldManager's source node for that id. If there is no city, it falls back to NewsList.Instance.transform.

A few edge cases need a look. A malformed suffix would throw in int.Parse. GetSourceNode for an unknown id might return null. NewsList.Instance must exist whenever a hint is shown. The first city wins if several are listed. A test should confirm that after OnClickOk the scenario hint panel is still present a couple of frames later while its page flies. It should also confirm the panel is gone after the animation ends and that the news list item afterwards shows the expected icon, e.g. "COP", active.